When the state machine definition is replaced or cleared, references to the old document's root and current state linger. A freshly loaded definition may leave the current state unchecked. Rebuilding the toolbar also leaks the items and fonts it removes. Reloading should fully reset the machine's state and release the old toolbar resources.

The setter for the definition creates a fresh XmlDocument, but nodeRoot and nodeState still point into the previous document. When the new value is null or empty, or lacks a StateMachine root, later code can act on stale elements from the old definition. I clear both fields at the top of the setter so every path starts clean. After reading DefaultState in the load routine, the current state is never checked against the new document, so I call ValidateState before BuildToolbar. I still need to confirm that ValidateState copes with the reset nodeState and falls back to the default.

While rebuilding the toolbar, items tagged with this or with an XmlElement are detached and removed but never disposed. I keep a reference to each one, dispose it after removal, and dispose its Font unless it is a ToolStripSeparator. That assumes BuildToolbar gives each non-separator item its own Font instance, which I need to verify; if items share the toolbar's font, disposing it would break the ones left. A test should reload the definition several times and check that the toolbar items are disposed and that state validation runs.